Tapping the summon button at the end of the main tutorial, and the summon shop tutorial that follows, have no end-to-end tests. A player who reaches the summon board or the summon shop should be moved into the shop tutorial with the right tooltips. In the shop, the tutorial should guide them through one free gold hero summon and end once the result is shown. A regression in this flow would strand new players or cost them their free hero. Add tests that lock in this behaviour for both the summon board and the summon shop.

This test class already drives the game through a Launch host. It presses named UI paths, waits with FramesUntil on page paths or open popups, and reads tooltip text through a Tooltip helper. It checks the TutorialManager phase through Phase and persisted progress through Record. What it does not cover is the hand-off from the main tutorial's summon step into the shop tutorial, or the shop tutorial itself. Both are fragile because they depend on record flags, page loads and popups appearing in order.

The first scenario starts from a main page where the main tutorials are done and Record.NormalPlayCount is 2. I press BottomBar/Hidable/GotchaButton and wait for Page/Gotcha/GotchaPanel. Then I want several facts pinned down. The phase is SHOP. Record.Tutorial_Main_Gotcha is 1, which shows the summon step is recorded as finished. The character tooltip introduces the summon board. After tapping its blocker, the arrow tooltip asks for one free refresh. I also check that Refresh2Button's UIButtonMessage still targets OnRefresh2ButtonPressed, so the arrow points at a button that does what the text says. Comparing exact English strings ties the test to the current localisation. I accept that, because the wording is part of what the tutorial promises the player.

The second scenario reaches the shop another way. I open SummonInfoPopup via GUIController.Instance.OpenEntityPopup, press its GoButton, and land on GotchaNewPanel. From there I follow the real player path. I press the High/CharacterButton, wait for GotchaBuyPopupPanel along with the "summon one hero" arrow, then press BuyButton1 and confirm the AlertPopupPanel. From the character button on, every step waits on a condition instead of a fixed number of frames, because popups open asynchronously. At the end, the result popup and the "new hero" tooltip must both be open. The hero inventory must have grown by exactly one, which is the concrete proof that the free summon was granted. Within a bounded wait the phase must fall back to NONE, the character tooltip must be closed, and Record.Tutorial_Gotcha must be 1, so the tutorial does not replay.

I test through the real buttons instead of calling TutorialManager directly. The bugs I care about sit in the wiring: which page triggers which phase, and whether the blocker lets the intended button through. Calling the manager directly would skip exactly that.

A related test elsewhere, for a returning guest, currently reaches the board through an OpenBoardPage helper. Whether the SHOP phase starts there probably depends on the record and on arriving through the button. So that test should clear UserRecord.Tutorial_Gotcha itself and press the GotchaButton, waiting on the board page path the same way. That keeps its assertion, that the phase is SHOP and Refresh2Button's price label shows the revival tutorial text, from depending on leftover state or on a shortcut the real game never takes.